The camera tests are slow because each scenario opens a window, connects the camera and takes a first photo from scratch. The check that numbering continues after reconnecting the camera repeats setup an earlier test already does. Fold it in to cut runtime without losing coverage.

The test just before `TrasReconectarLaCamaraLaNumeracionSigue` already leaves the form connected, with a first photo taken (it asserts `numFoto` is 2 and that `lbEstado` ends with "Image_000001.jpg"). The reconnection test then repeats all of that. It opens another `EnVentana`, makes a fresh folder with `CarpetaNueva("camara")`, connects with `Conectada`, clicks `btFoto_Click` and waits for `nomFotoActual` to point at Image_000001.jpg. Only after that does it toggle `btConectarCamara_Click` twice. That duplicated setup, with the camera connection and waits, is the cost I want to remove.

I'll merge the two. I drop the separate test's header and setup, close off neither sub, and continue inside the earlier test's lambda with a comment marking the reconnection step. The remaining steps stay unchanged: two `btConectarCamara_Click` calls, then waiting for `TvCmb.Text` to be non-empty. They now reuse the earlier test's `f` and folder. I still need to check that this scope defines `carpeta` with the same name, because the following assertions probably use it. The trade-off is that one failure now hides the other.